When the main window is closed, the frequency typed into the VHF field should be kept for next time. It should also join the VHF favorites, but only if it is an accepted frequency. An out-of-band value must not end up as a favorite that the user then has to remove.

I want the close path pinned down end to end. That means opening MainForm, typing into the control named "vhf" and closing the window, then reading the saved settings back with SettingsStore.Load. I don't want to test a save helper on its own, because what matters is what the user gets after a real close. I still need to check how the close handler treats the typed text. Probably it either drops it or adds it to the favorites without checking it first. I delete SettingsPath before and after each run, so each run starts from defaults and leaves nothing behind.

The theory covers both branches: 145.500 should be accepted and 150.000 should not. Two details need pinning. First, FrequencyA keeps the text exactly as typed in both cases. Second, a favorite is stored in its normalized form, "145.500000". The count check, 2 when accepted and 1 when not, guards against duplicates and stray entries. It assumes the default favorites list starts with one entry, and I should confirm that. I call Application.DoEvents after Show so the form's load handling runs before I type.